Print selection for the inheritance forms is too narrow. Callers can only ask for rows where a column equals a value, and with several column/value pairs a row must match all of them. Some forms need a row that matches any one of several values, or a comparison other than equality. Some forms also take data from two tables: a main table and its companion, whose ID ends in "2" instead. Those rows must be chosen separately and kept in the same order. Without this, those forms print the wrong rows or cannot be printed.

Today `SozokuPrintClass` builds every filter as "column=value". The single-pair `SetSelectedItems` and `SetSelectedItems_Append` use `string.Format("{0}={1}", ...)`. `MakeConditionStringFromList` joins pairs with " AND ". So a caller can only ask for equality, and a list of pairs narrows the selection rather than widening it. For the forms I am working on, the list is really several values of the same column, such as C2 being 1 or 3. With AND, that selects nothing.

I want the column name to carry its own comparison, so a caller can pass "C2=" or "C2<" and the value is appended. I put this in one private helper, `Condition`. It looks at the last character of the name. If it is `=`, `<` or `>`, the value goes straight after it. Otherwise it adds "=", so existing callers that pass a bare column name keep working. Forms like "<=" and "<>" also end in one of those characters. I considered adding a separate operator parameter to every overload. That would change all the call sites, while folding the operator into the name keeps the signatures as they are. An empty column name would fail on the last-character lookup. I don't expect that from callers, but it is worth knowing.

`MakeConditionStringFromList` switches from AND to OR and uses the same helper. This is a real change in meaning for anyone who passes more than one pair. The list overload of `SetSelectedItems`, `SetSelectedItems_Append`, and subclasses such as `PrintHTOTI1`, which calls `base.SetSelectedItems(columnNameList_, valueList_)`, all still need a look. I need to confirm that none of them rely on AND across different columns. The doc comments change with it, so they no longer promise "all pairs match".

For the two-table forms I add an overload that takes two column/value lists and a sort string. It finds the second table by replacing the last character of `DBID` with "2". For each draw class it fills `DataRows[0]` from `DBID` and `DataRows[1]` from that second table, both with the same sort. It sets the page count from the first table's row count only. If the dataset has no second table, `DataRows[1]` becomes an empty array instead of throwing. Now that `drawClasses` is a `List<DrawClass>`, the loop can be typed directly without casts. If a condition list is empty or null, the filter string is empty. `DataTable.Select` then probably returns every row, and I need to keep that in mind for callers.

I also give the form-definition DLL name a protected field, so subclasses stop repeating the "SozokPrn31.dll" literal. Moving the existing call sites, such as the one in `PrintHTOTI1`, over to it is still to do.

Tests should pin down several things. A bare name gives "C2=3". Names ending in "=", "<" or ">" get the value appended with no extra "=". A list of pairs produces an OR expression. In the two-table overload, each table gets its own filter and the shared sort. A missing second table gives an empty `DataRows[1]`. The page count follows the first table, not the second.